The pot man controller no longer builds: its two "potman_carrying_offset" lookups still pass a trailing boolean to EnemyUtil.TryGetDirectionalOffset, which now takes only the entity, the key and the out offset. These calls should compile again, and the carried pot should stay positioned correctly.

PotManController looks up "potman_carrying_offset" twice through EnemyUtil.TryGetDirectionalOffset, once during the lifting animation and once for the resting carry. Both calls pass a trailing false. The helper now takes the entity, the key and the out offset only, so these calls no longer compile. Other callers are being moved to the same three-argument form, for example the laser statue dropping its true. I won't keep a local overload or shim here, because every controller should go through one lookup.

The change itself just drops the boolean from both call sites. The if blocks, the offsetY calculation and the use of potOffset stay as they are. The one risk is meaning: the laser statue passed true and the pot man passed false, and both are now collapsed into one behaviour. I still need to check which of those the helper now applies. A test, or a manual check, should confirm that the carried pot lands at the same offset for each facing direction as it did before, both while lifting and at rest.